The "Restore Database from Backup" dialog (OpenFromBackup) has only a loose check: the test confirms that a dialog opens, and nothing more. The dialog should open with the title "Restore Project from Backup" and the label "Database backup file:". Its backup-file box should be usefully wide and should stop before the Browse button instead of running under it, so users can read the path and click Browse.

Today the ZALNEVEX test opens the restore dialog with a handler that just returns false. It only asserts that some dialog text starts with "OpenFromBackup". A wrongly titled dialog would pass, and so would one with a collapsed or overlapping file box. The same kind of fault turned up in the AquaChem project wizard, where Mono's anchoring left the folder box too wide and over its Browse button. The dialog's own layout may also need to change for the new checks to pass, so that probably still needs a look. The restore dialog has the same box-plus-Browse arrangement, so I want the test to pin it down as well.

The handler gets the form while the dialog is actually showing. When the form is an OpenFromBackup, I read the Bounds of its private textBoxBackupFile and buttonBrowseBackup through ProductShell.Field and then return false to leave the dialog. The assertions check the title and the label in the recorded dialog text. They also require the box to be more than 100 pixels wide and its Right edge to sit strictly left of the button's Left edge. The width check also catches a box squeezed to nothing, which would otherwise trivially satisfy the no-overlap check. The test needs a System.Drawing import for Rectangle.